The pause-style screens use confusing names for their sub-screen navigation. A property called PreviousState actually holds the sub-screen currently on top, and the methods that open a sub-screen or handle "back" have names that do not say what they do. Each screen subclass should read clearly, with the same behaviour as before.

Today this screen overrides OnPreviousStateSet to remember the current sub-screen in its own previousState field before opening a new one. It overrides RequestBack so that leaving BuyCreditsState returns to RaceRepairState, and leaving ShopState returns to the saved state, or to RaceRepairState when SkiEconomy reports CanRepairFully. Any other case falls through to the base class. The trouble is naming. The base property PreviousState is the sub-screen being shown now, so a line like "previousState = PreviousState" reads as nonsense. The sibling screens have drifted to names like OnOpen, OnEnter, HandleBack and ShowContent for the same idea.

The base class members are getting clearer names: ShowSubScreen, OnBackRequested, currentSubScreen, and CloseSubScreen in place of TryHandleBack. Every override and call site in each subclass has to follow in the same step, or the overrides stop compiling. I keep the local previousState field and all branching as they are, because this is a rename only. A test should check that going back from BuyCreditsState shows RaceRepairState, and that going back from ShopState shows the saved state or RaceRepairState exactly as before.